The delivery order list form has no working Print. A user who selects a delivery order and presses Print gets nothing printed. Print should produce the delivery document for the selected order, so staff can hand over a paper copy without first opening the order.

This list form already reacts to the current row of _DeliverOrderBindingSource. For browsing, it opens a DeliverOrderDocForm using the row's DeliverOrderID. Print has no override here, so it probably falls through to a base behaviour that does nothing useful. To print, the report needs the whole delivery order set, not just the grid row. The fetch path I'll follow is a DeliverOrderServiceClient calling GetDeliverOrderSet with the selected ID. The result goes to BusinessReportPrint.PrintDeliveryOrder, which means adding the Welnelio.SyreRex.Report.Business import. The sales order form's print-after-pay work uses the same report class, so this matches it.

If nothing is selected, drv is null and Print should quietly do nothing, as the browse action does. The client goes in a using block so it is always disposed. A test should select a delivery order, invoke Print, and check that the captured preview text contains that order's identifying data.